The `Material` type used when rendering and exporting entities now lives in `devDept.Eyeshot`, not `devDept.Graphics`. Code that still refers to `devDept.Graphics.Material` no longer lines up with where the type is. Every use should point at `devDept.Eyeshot.Material` so the type is consistent across the codebase.

In this file, `GetMaterial` takes a `MaterialKeyedCollection`, a name, a colour and a default material. If the name is null or empty, or `TryGetValue` cannot find it, it falls back to the default and sets that default's Diffuse to the colour. Its return type, its `defaultMaterial` parameter and the out variable of `TryGetValue` are all written as `devDept.Graphics.Material`. With the type now in `devDept.Eyeshot`, those spellings no longer match what `MaterialKeyedCollection` holds or what callers pass in.

I keep the fully qualified name rather than relying on a using alias. `Environment` and `Entity` sit in the same signature, and writing the full namespace avoids any ambiguity there. Other places need the same fix: `RenderParams2`, `ResolveEntityMaterialColor`, `DrawEntityShaderCallback` and the shaded-colour helpers, the `using Material =` aliases, and the OBJ exporters that construct a material. The logic of `GetMaterial` does not change, including the fact that it mutates the default's Diffuse. A test should check that a missing or empty name returns the default material with the given colour as Diffuse.